In FboxController.Start, the local variables that hold the trinket's collider and sprite have generic names, `component` and `componentInChildren`. They say nothing about what they refer to. Rename them so the code reads clearly, with no change in behaviour.

Today Start calls the base Start. If a trinket is assigned, it gets the CircleCollider2D from the trinket and the first SpriteRenderer from its children, and disables each one that exists. The logic is fine. The only problem is the names: `component` and `componentInChildren` just echo the lookup calls and hide what the objects are. I'll rename them to trinketCollider and trinketSprite, which say what each holds. The same cleanup is going through related junk controllers, which have their own generic names such as `vector`, `obj` and `componentsInChildren`, so this keeps the naming consistent.

Nothing else changes. The null-guarded checks, the order of the disables and the lookups all stay the same. Because both variables are locals inside Start, no other code can refer to them. No new test is needed. Any existing check that the trinket's collider and sprite end up disabled after Start, and that Start still works when the trinket is null, should keep passing.